Several calls to `Helper.MessageBoxYesNo` in the table-path handling of `ManagementBL` pass a bare `Nothing` as the second argument to mean "no title". The compiler can no longer reliably tell which `MessageBoxYesNo` overload these calls want, so the calls are ambiguous or at risk of binding to the wrong one. These calls should clearly mean "no title", with dialog text, icon and Yes/No handling unchanged. The prompts cover the missing-file question and the "reuse this path" question, so opening and relinking tables depends on them.

Today the three prompts in this file call `Project.Management.Shared.Helper.MessageBoxYesNo(text, Nothing, TaskDialog.TaskDialogIcon.Warning)`. The first is in the `Catch` block and returns unless the answer is Yes. The other two show "Der Pfad wurde erfolgreich zugewiesen. …" and, on Yes, remember the path. A literal `Nothing` converts to any reference or nullable type. If `MessageBoxYesNo` has, or is gaining, an overload whose second parameter is some other type, these calls become ambiguous or may quietly bind elsewhere. Other files in the solution are getting the same treatment, with fully qualified calls like `MapBasicEntryPoints.ShowAllUsersMessage` and `ObjectExtensions.IsNull`. So this is probably a wider cleanup of name and overload resolution, not a fix for a behaviour bug.

I could write `CType(Nothing, String)`, but that is noisy and ties the call to the parameter's type. Passing `String.Empty` might change what title the dialog shows, so I won't use it. Naming the argument as `title:=Nothing` states the intent and pins the overload. The icon can stay positional because the named argument sits in its own position. That needs a Visual Basic language version that allows positional arguments after named ones, which I still need to confirm in the project settings. I also need to check that the parameter is really called `title` in every relevant overload.

Nothing else may change. The `Catch` branch must still return on any answer but Yes. Both success prompts must still set `relativePath`, `savedPath` and `reactOnChange`, or update the group's tables, only on Yes. The same edit belongs at the other `MessageBoxYesNo(…, Nothing, …)` call sites elsewhere in the solution, and a search should find any I miss. For verification, the project has to compile without ambiguity errors. A check on these prompts should show the warning icon and the default title, and confirm that Yes and No still take their existing branches.